The authentication screens carry stale using directives, among them RalreLia.Menus, RalreLia.Authentication.Service, a MenuModel alias and CommonUtility.Forms. Each one adds a dependency on another namespace or assembly that the page does not need. They should go so that each file states only what it really depends on.

ChangePasswordChallengeAndFeaturePage imports RalreLia.Menus, RalreLia.Authentication.Service and CommonUtility.Forms, and it defines a MenuModel alias for RalreLia.Menus.Model.Menu. From reading the class I believe none of these is referenced. They keep the page coupled to the menu module and to a common utility assembly. That coupling probably gets in the way of the wider effort to make the authentication screens stand alone. Sibling authentication pages are getting the same cleanup, and some helpers they relied on now live in RalreLia.Helpers and RalreLia.WesternUnion.

I am removing only the using directives and the alias. I am not moving any code, because nothing else in the page should change. The risk is that a type or an extension method from one of these namespaces is actually used, though Apply comes from RalreLia.WesternUnion, which the page keeps. Before removing each import I will check the class body for that. The test is a clean build with no new errors. The change-password flow must then behave exactly as it did before.